In the attire close-up, the thumbnail shows a garment only when the focused part's name changes. If the player swaps the garment or recolours the focused part, the thumbnail stays stale. Returning from the close-up can also leave a broken thumbnail behind. The thumbnail should always mirror the focused part's current garment and colour, and it should clean up after the close-up is left.

Today Update caches the last seen RoleAttire.focusedPartName in a field. It skips all work while that name is unchanged. So when the same part gets a different mesh or material, the thumbnail never refreshes. A stricter key, such as name plus mesh plus material, would still miss cases. Copying sharedMesh and sharedMaterial from the part's SkinnedMeshRenderer every frame is cheap and always correct, so I'll drop the cache field entirely. The existing comment says FocusPart adds this component only once, which is why the thumbnail has to track changes itself rather than be rebuilt.

Two edge cases come with polling every frame. First, the close-up's return button destroys the objects Start created, including focusedAttire. If that is gone, the component should destroy itself, because FocusPart will add a fresh one later. Second, the role is hidden in the close-up, so GameObject.Find on the part name may return null. That probably happens because Find skips inactive objects. In that case I return without touching anything, instead of hitting a null reference.

A test should check three things:
- changing the focused part's garment or colour updates the thumbnail mesh and material;
- leaving the close-up removes the component;
- a hidden part causes no errors.